In the time-axis step calculation, the local holding the frame's logical width is named `logicalWidthTicks`, but it is a `TimeSpan`, not a count of ticks. The misleading name invites unit mistakes when the code is read or extended. It needs a name that matches its type, with behaviour unchanged.

The code converts `logicalFrameXMax` into a `TimeSpan` and stores it in `logicalWidthTicks`. It then reads `.TotalDays` from it to decide whether the frame is wider than 2.0 days. A neighbouring value, `minimumStep`, is a raw tick count wrapped in `minimumStepSpan`, so the "Ticks" suffix on a `TimeSpan` clashes with that convention. A reader could reasonably take it for a `long` of ticks and pass it where ticks are expected. I'm renaming it `logicalWidthSpan` to follow the `minimumStepSpan` pattern. I prefer that to changing the type to match the old name, because `.TotalDays` is exactly what the branch needs.

This is a pure rename of a local. The `> 2.0` comparison and everything else stay as they are, so behaviour can't change. The only other place that needs updating is the condition that reads the variable, which I'll check within the method. No new test is required, though existing tests of step selection around the two-day boundary should still pass unchanged.